The bonus-effect block in UIHpnDescisionOption stores the looked-up bonus happening effect in a cryptic local named `bhe`. This makes the tooltip/icon setup harder to read. Give it a descriptive name, and keep the displayed icon, value and tooltip exactly as they are now.

Right now the option looks up a HappeningEffectData by `refHpnItemData.bonusHpnEffect` and assigns it to `bhe`. It then builds the `infos` array from four items: `iconOnDecision`, the raw `param1`, a literal "0", and the localized `descForToolTip`. That array is passed to `_uiAbilLvBonusEffect.SetHappeningEffectIcon`. The name `bhe` only makes sense if you already know it means "bonus happening effect". The same cleanup is going on in other UI classes, where `s`, `val` and `rst` become `curLanguage`, `axis` and `activeCount`. So I'm renaming this local to `bonusEffect` to match its source field and the comment above it.

This is a rename only. The lookup, the field order in `infos`, the "0" placeholder and the call stay the same, so nothing outside this method needs to change. The existing behaviour is kept as is: the lookup result is dereferenced with no null check. Any test should just confirm that the displayed icon, value and tooltip are unchanged.